When page breaks are set on a template with a repeated page title, each later page gets a padding row and a copy of the title block. The padding row is inserted into the sheet, but the block tree does not account for it. Blocks after it keep stale row indices, so later pages and the total row land in the wrong place. The block positions need to follow the sheet.

The page-title insertion path already inserts a row at titleRowIdx, clears it, corrects the row heights after the insert, and sets the row's height to block.PageBreakPaddingRowHeight. That only changes the sheet. The title block created just before the current block, which I take to be block.Prev, still has its old indices, and so do the block itself and everything after it. Once more than one later page is needed, the error builds up with each padding row. The existing test only inserts 15 rows and checks breaks at 8 and 17, so this probably never surfaced. I want to shift the new title block by 1 and shift its following siblings by 1 with OffsetNextBrother. I also want to grow the parent's row count with AdjustPBlockRowCount. I think this mirrors how InsertNewPageTitleBlock moves blocks for the title rows, which keeps the two steps consistent. It seems better than recomputing positions from the sheet.

For the test I insert 29 rows below so there are several later pages. I'll assert that the row breaks are 8, 17, 26 and 35. I'll also assert that the last inserted row's TopRowIdx is 39, that head.BottomRowIdx is 40, and that the sheet's last used row is 40. The existing row-height assertions stay as they are.